The account management screen's OAuth status field is declared as a Label but is named txOauthResult. Every other control on the form uses a prefix that matches its type: tx for text boxes, lb for labels, ck for check boxes, bt for buttons. So anyone reading the authentication handler assumes the field is an editable box. The panel-resize handler also catches ObjectDisposedException into a variable whose only use is a dummy assignment, which the compiler warns about. I want the naming made consistent and the warning gone, with no change in behavior, as part of the wider cleanup of these forms.

At present the form declares txOauthResult as a Label. The designer section creates it, adds it to plMain, sets its anchor, its location at (16, 186), its size of 448 by 62, and the Name string "txOauthResult". The OAuth click handler writes three different texts into it: the AUTHENTICATING string before it calls Twitter.GetAccessToken, the literal "OK" result on success, and Twitter.ErrorMessage on failure. None of this depends on the field being a text box, so the tx prefix is simply misleading. The type and the naming convention used by lbPassword and lbUser both say it should be lbOauthResult.

The rename has to be complete inside this file. That covers the field declaration, the constructor call, the Controls.Add call, the designer comment, the three property assignments, the Name string, and the three places in the handler that set Text. I considered leaving the Name string alone because it is only a runtime identifier. Keeping it in step with the field is cleaner, though, and nothing in the code I'm touching looks controls up by name. That is worth a quick search before I finish, and the same goes for any resource or localization file that might key on "txOauthResult". Since the field is private, other classes cannot reference it directly.

The second fix is in the resize handler. It catches ObjectDisposedException as ex and then assigns ex.Message to an unused local s, which exists only to silence the unused-variable warning. The better fix is to drop the variable name from the catch clause, so the exception is still swallowed with no dummy line. The other forms in this cleanup do the same thing, for example by removing an ode.GetType() call. I'll keep the empty catch, because the intent is still to ignore disposal during resize. The OAuth form's version even has a comment saying so, and this one could use a similar note.

I'm not changing any logic. The unchecking of ckOauth before authentication, the _checkthrough toggling and the MessageBox flows all stay as they are. The layout values for the label are untouched, so the screen should look identical.

There is little here to test automatically. The build should succeed with the unused-variable warning gone for that catch. A manual check should cover the authentication paths: the label shows the authenticating text, then "OK" on success or the Twitter error message on failure. A resize while the form is closing should still fail silently rather than throw.